In SetBlockedButtonTooltip, the tooltip object is held in a variable named `sb`, which reads like a StringBuilder and misleads anyone maintaining the method. The variable should have a descriptive name that says what it holds. The tooltip's behaviour must not change.

SetBlockedButtonTooltip gets the block reason from GetBlockReason and builds a SuperToolTip with the title "Blocked". If the reason string is not null or empty, it adds that string as an item. It then assigns the tooltip to barCheckBlocked.SuperTip. The logic is fine. The problem is the local name `sb`, which most C# readers take for a StringBuilder. That matters here because blockString, a plain string, sits right beside it, so the two are easy to mix up.

I'll rename the local to blockedToolTip at its declaration and at all three uses: the title call, the conditional item add, and the SuperTip assignment. The variable is local to this method, so nothing else needs to change. Behaviour stays the same: the same title, the same null-or-empty check and the same target control. There is no new logic, so a test would only need to confirm that barCheckBlocked still shows the "Blocked" title, with the reason added when there is one.